The bank list screen is unreliable. The grid often shows no banks even when some exist. When the table is empty, the old contents are not cleared. Saving an edited bank whose code has stray spaces can leave a duplicate row instead of replacing the old one. Double-clicking the grid when no row is selected still switches the form into edit mode. The list should show current data, saving should replace the existing row, and double-clicking with no row should do nothing.

The load routine binds the grid straight to the SqlDataReader, and only when it has rows. Right after that it closes the reader and the connection. A grid bound to a forward-only reader that is then closed probably ends up with nothing usable to display. When there are no rows, the previous DataSource is left in place. I'll load the reader into a DataTable and always bind that. The table is detached from the connection, so closing the reader afterwards is fine, and an empty result clears the grid.

Saving works by deleting the row with this code and then inserting it again. The delete trims TbxCode.Text. The insert probably uses the text as typed, so I need to confirm that. If it does, a code with leading or trailing spaces makes the delete miss the existing row and the insert adds a second one. Passing the same untrimmed text to DeleteRow keeps the two steps on the same key.

In gridControl1_DoubleClick, I'll return early when the focused row has no "Code" value, before btnAnnuler is shown.

Tests should check that an empty table clears the grid, that re-saving a padded code leaves exactly one row, and that double-clicking an empty grid leaves the form unchanged.